When the Info1/Info2 entry lists are re-read and now hold fewer entries than an earlier read, the leftover entries from the longer read stay in the arrays. The calendar then draws dates and holidays that were deleted. A shorter list should fully replace the old one.

Right now each loop calls sf.aAfiall_Read for up to 50 Info1 entries or up to 300 Info2 entries, filling slots from 1 onward. When the read fails because the list has run out, the loop just breaks. Only an empty value writes the null end marker. So if an earlier read filled more slots, the slot right after the new last entry still holds old data. The drawing loops only stop at the first null, so they keep walking into those stale entries. That is the cause.

The simplest fix is to treat a failed read like an empty value by setting dat to "". The existing empty-value branch then writes the null marker at the right slot, and I don't duplicate that logic. Clearing the whole array first would also work, but it adds a second place that knows the array bounds. A test should read a long list, shorten the file, re-read it, and assert that the removed dates no longer draw or hover. It also needs to check that a list which fills every slot still behaves.